A client's discount percentage loses its decimals in the printed price table. With a 10% discount, prices of 6, 9 and 12 should come out as 5.4, 8.1 and 10.8, but they probably come out as whole numbers. Discounted prices in the client's table need to keep their cents so the printed prices are right.

getEmpresaClienteTabelaPrecos works out each row's price as p.Preco times (100 minus the client's Desconto from Clientes_Servicos, defaulting to 0) divided by 100, then rounds it to 2 places. The SQL uses IFNULL and LIMIT elsewhere, so this is probably SQLite. There, a whole-number price such as 6 is probably stored as an integer, and 6 × 90 / 100 becomes integer division, giving 5. The ROUND then has no decimals left to keep. Casting the columns in each query would also work, but dividing by 100.0 is enough to force real arithmetic, and it leaves ROUND to fix the result at 2 places. The same integer-division problem is in getTaxaCombustivelServicoCliente, where the general fuel rate is reduced by Desconto_Taxa_Combustivel / 100, so I fix it the same way.

A test should pin down the behaviour with values that expose truncation. It should set a client-specific 10% discount on prices 6, 9 and 12 and check that the printed table shows 5.4, 8.1 and 10.8. It should also check that a 15% fuel discount on a rate of 10 gives 8.5. Since a quote is priced from these figures, the test should also check that a quote gives 5.4 with a fuel charge of 0.46. I still need to check other percentage calculations in the project for the same pattern.